The IxBlue INS settings hardcode 4326 as the default 2D geodetic CRS in two places: the constructor and the fallback used when CrsCode is missing from the XML. The WGS 84 default should come from the shared geodetic constants, so the value has one definition and cannot drift.

Right now the constructor sets Geodetic2dCRS to the literal 4326. The XML loading path does the same when the CrsCode element is absent, through the `?? 4326` fallback. A comment explains that 4326 is WGS 84 geographic. The shared Geodetics.GeodeticConstants class already exposes WGS84Geo2DCrsCode, which probably holds 4326. Keeping a separate literal here means two sources of truth for the same default. Both sites should point at the constant.

The behaviour should stay identical, as long as the constant really equals 4326. I'll confirm its value before relying on that. The comment above the constructor assignment still reads correctly, so it can stay. I don't need to change anything else in this class. A test should cover two cases. A freshly constructed instance should have Geodetic2dCRS equal to 4326. Loading XML without a CrsCode element should also give 4326, including when the element was set before.